Fields that point to objects owned elsewhere, such as the workbook, chart, parent renderers and signers, are marked with several unrelated attributes across Render, Report, Pdf and XlsAdapter. The intent "this field only borrows a reference" is not visible in the code, and it cannot be checked consistently. One marker is wanted everywhere.

In PathIsSlash the borrowed references are JoinInfo (ExcelFile), InactiveCode, Session (ExcelChart), ExtraHigh and AbnormalExit. They carry SimpleLayout, which names a layout concern and says nothing about ownership. Other classes mark the same kind of field with InflectorRule, UIntConstant, CategoryDto, PragmaCmd or DotClass. The Binary class holds fields shaped just like PathIsSlash's and uses PragmaCmd. The attribute therefore depends on who wrote the class, not on what the field means. I will switch every one of these to a single Borrower attribute in FlexCel.Core rather than pick one of the existing names, because each existing name already suggests some other purpose.

In PathIsSlash the TUIRectangle fields, the TChartOptions array, Compgenx and LocaleEN stay unannotated, since they are values or owned data, not borrowed references. Borrower has to exist in FlexCel.Core before the files compile. Any checks or tooling that read the old attributes probably need a look, as do any leftover uses of the old attribute names. A test should confirm that Borrower is present on exactly these fields, for example through reflection.